The office-document plugin no longer builds against the current AssetConfig library. That library has renamed its document-manager singleton and its instance-type enum. The plugin's publish and retrieve code should compile and behave as before with the new names, so that it still loads alongside the unknown-document plugin.

In this class, the publish path builds the source path from asset.Storage and asset.Name. If the file exists, it copies it into DocumentManagement.Instance.PublishStorageLoc plus the target name, overwriting any existing file. Retrieve takes an enInstanceType and just returns true. The shared AssetConfig types have been renamed: the singleton is now DocumentManagerData, InstanceType replaces enInstanceType, and UIType values are lowercase. The old references therefore no longer resolve. This is a rename, not a behaviour change. I am not adding aliases or wrappers for the old names. The abstract Retrieve signature has probably moved to InstanceType, so this method's parameter must match what the Office class passes through.

The same sweep has to go through the Office class's UIType switches and the unknown-document plugin, including its display code and doc comments. I should also look for any remaining enInstanceType or DocumentManagement uses elsewhere. A test should pin down that publish still copies an existing file into PublishStorageLoc with overwrite, still returns true, and that Retrieve still returns true.